The TCP/IP section of the LorreVex wrapper class has parameter and local names that are misspelled or misleading. connectTCPIP names its address parameter strTP. The helpers that create BX_SetIPParm_Dll call their local dlltTemp. LogON takes a bool but names it as if it were an integer. Anyone reading or calling this code, including through named arguments or IntelliSense tooltips, meets confusing names. The names should say plainly what each value is, and behaviour must not change at all.

Today connectTCPIP(string strTP, int nport) passes strTP and the port, turned to a string, into tcpIP.connectTCP and keeps the result in bconnectTCP. setIPParm and both getRealIP overloads each create a BX_SetIPParm_Dll in a local named dlltTemp and forward the call. LogON(bool nlogIn) hands its flag to tcpIP.SetLogON. All of these names are typos or mislabelled. strTP should be strIP. dlltTemp has a stray 't'. nlogIn carries an "n" prefix, which the rest of the class uses for ints such as nport and nRes, while bools carry "b", as in bconnectTCP.

I am only renaming: strTP becomes strIP, dlltTemp becomes dllTemp everywhere it appears, and nlogIn becomes bLogIn. I leave the method names, signatures' types and the existing comments alone. LogON and getRealIP have odd naming of their own, but renaming public members would break callers. Parameter names do matter to callers that use named arguments, so it is worth checking whether anything calls connectTCPIP(strTP: ...) or LogON(nlogIn: ...). Those callers would stop compiling and would need updating. Locals have no outside impact.

The getRealIP overload without a ref argument still drops the resolved address. I leave that behaviour as it is, since this is a naming cleanup. Nothing new needs testing beyond a build that succeeds. An existing connect or log-toggle smoke test should pass unchanged.